In the table OCR recovery code, some local variables in the image-preprocessing helpers are named misleadingly. In `Render`, a grayscale buffer is called `bgr` and the resized image is called `box`. Rename them so each name says what the variable holds, and leave the behaviour exactly as it is.

`Render` takes the ink rectangle out of the image and converts it to single-channel gray, either by copying it or by converting BGR2GRAY. It stores that gray image in a Mat named `bgr`. It then resizes by 48.0 / ink.Height on both axes into a Mat named `box`, and finally converts back with GRAY2BGR into the result it returns. Both names mislead: `bgr` is gray, not colour, and `box` suggests a rectangle, not an image. I'll rename them `gray` and `resized`. Nothing else changes: the crop, the interpolation, the scale factor and the final GRAY2BGR conversion all stay as they are.

This is part of a wider naming cleanup. Other helpers are getting the same treatment, for example replacing misleading names like `power`/`sup` with `baseBox`/`exponentBox` and using `ConnectedComponentsTypes` in place of bare stats column numbers. No test should change. Existing recovery tests are probably enough to confirm the output is identical; at most, a check that `Render` still returns a 3-channel image 48 pixels high.